Several tests in this scene test file repeat the same interaction sequences inline. Turning on the freezer (swipe the door shut, wait for the switch, click it), choosing a set of sticks, and making the four cuts then picking a piece are each written out more than once, with only the stick order or the chosen piece differing. When the scene's flow changes, every copy has to be fixed by hand, and the copies can drift apart. The tests should share one definition of each sequence, parameterised by stick order and chosen piece. The tests should cover exactly the same ground as they do today.

Right now the freezer helper `Freeze` does everything in one go. It grabs the button from `ice.button`, waits for the view to become active, waits briefly, swipes from (-2,0,0) to (2,0,0), waits for the button to enable and clicks it. Then it waits for it to enable again, clicks to stop, and presses `btnNext`. The raspberry freezer test needs only the first half, because it checks `Assert.False(button.enabled)` and then waits on `pb.getProccess()` against `failProccess`. So it copies the run/swipe/wait/click lines by hand. The same thing happens with sticks: `ChooseSticks` hardcodes indices 0..4, so the stick-order test repeats the click-and-wait loop with 4, 0, 3, 1, 2. The cut sequence appears twice in full, differing only in which `collider` index gets tapped, 2 or 3.

The cause is simply that the existing helpers are not parameterised at the points where the tests differ. I split the freezer into two helpers. One turns the freezer on and returns the `Button`, since callers need it for later assertions and clicks. `Freeze` then builds on it. `ChooseSticks` takes a params array of indices, and a new cut helper takes the piece index. I considered giving `Freeze` a flag to stop early, but a boolean that changes what a helper does is harder to read at the call site. Returning the button from a smaller helper fits the way the failure test already uses it.

There is one behavioural detail to check. The inline freezer copy in the failure test starts with `Run(0.2f)` and does not wait for `ice.gameObject.activeSelf` first. The shared helper adds that `Until` before its own settle step. `Until` should return at once if the view is already active after `Call(s.OnIceBoxForRaspBerry)`, so this probably only makes the test a little stricter. I need to confirm that the shared helper's lines before the swipe really match the `Run(0.2f)` the failure test relies on, because the timing before the swipe matters for the door drag.

In the stick-order test, the assertion that stick images match the chosen sticks reads `cut.imgStick` before any cutting happens. Once the cut sequence moves into a helper, that assertion has to stay before the helper call and read `s.cutIceCreamView.imgStick` directly, since the local `cut` variable goes away. The first full-flow test's `ChooseSticks` call now needs the explicit indices 0, 1, 2, 3, 4 to keep its old behaviour. With params I could have defaulted to that when no indices are passed. But an empty call would then quietly mean "all five", and writing the indices out is clearer.

Edge cases are minor. `ChooseSticks` still presses `btnNext` after the loop whatever the count, as before. The cut helper still waits until `drag.transform.position.x >= 10` before tapping, so the piece index must be a valid `collider` slot. The callers pass 2 and 3, as the tests do today.

No production code changes. What the tests pin down stays the same. `s.choseIceCream` equals the tapped piece (2 in one test, 3 in the other). `s.choseStick` equals the click order 4, 0, 3, 1, 2, and the mould and cut stick sprites follow that order. The freezer button is disabled right after switching on, until the progress bar reaches the fail threshold. If these assertions still pass after the refactor, the helpers reproduce the old inline steps.